The TCP client's send paths each hard-code a 1024-byte limit: a message whose encrypted bytes exceed 1024 is silently dropped. The limit is repeated as a literal in the chat, extension and raw-send paths, so it is easy for one to drift. All TCP send paths should enforce one shared maximum length, defined once.

Today three TCP send methods do the same thing. Two of them build a command string from `Command`, `Spliter` and the message, sender and receiver. They encrypt it with `Utility.EncryptMessage` and return without sending if the byte array is longer than 1024. Those three are the `SendMsg` path, the `Extension` path, and a raw path that only appends `Spliter.End`. The number 1024 sits inline in each, with nothing tying it to the receive side. If the receiver's buffer size ever changes, every copy has to be found by hand. The wider cleanup in the UDP code is moving string literals like "Login" and "SendMsg" onto the `Command` members, so a shared constant fits the same direction.

I'll reference a single `Consts.MAX_LENGTH` in all three checks and keep the strict greater-than comparison, so a message of exactly the limit still goes out. The `Consts` definition needs to exist with the value 1024, or behaviour changes. It's probably worth checking whether receive buffers and the UDP senders use their own 1024 and should share it too. A test should pin that a payload encrypting to exactly the limit is sent and one byte over is dropped.